Nothing covers the Launcher updating itself end to end. A user who signs in and has a newer Launcher published should see the update button become active. Clicking it and answering yes should ask the app to quit and hand over to the Launcher patcher. A regression anywhere along that path would go unnoticed and leave users stuck on an old Launcher. We need a test that walks the whole flow the way a user would.

The test file already runs a full launcher session through LauncherRun. It can install a version with Installed, serve versions.txt, and watch the LauncherPatcher rebuild itself. No test drives the Launcher's own update. The scene setup probably needs an "UpdateLauncher" TextButton with an UpdateButton whose mySoftware is "QuavobexLauncher" and whose onClick calls StartUpdate, so a test has something to press. For the patcher I use LauncherRun.WriteProgram inside prepare. It writes a script that records its arguments into "started" via a rename, and it runs before the session begins, so no process can still be holding the file open. I rely on that rather than writing the script mid-run, which is the fragile pattern the Toolkit launch test used.

The test serves "1.0.0\n1.1.0\n" against an installed 1.0.0, waits for NetworkTest.connected, and signs in. It then waits until the UpdateButton is active and its TextButton is interactable. The click goes through ExecuteEvents with a left-button pointerClickHandler, so the real click path runs instead of StartUpdate being called directly. It answers the YesNoPrompt yes. It asserts EngineHost.QuitRequested right away and then runs until the patcher's "started" file appears at InstallLocationManager.LauncherPatcherPath. The button-ready wait is asserted so a missing update shows up as a clear failure. The file needs the UnityEngine and EventSystems usings.